In LevelUpUIView, CheckIfShowBanner reads the TurnUI, ShopUI and OverUI views into a variable called cameraViewObject. That name suggests a camera, but the variable holds whichever UI view is being checked. This misleads anyone reading or maintaining the banner logic. The variable should get a name that says what it holds, and the behaviour should stay exactly the same.

CheckIfShowBanner starts with ifShowBanner set to true. It looks up TurnUI, ShopUI and OverUI in model.UI_View_Dic, reusing one out variable of type strange.extensions.mediation.impl.View for all three. If any view it finds is still alive and its gameObject is activeSelf, ifShowBanner becomes false. The Unity implicit null check covers views that were registered and later destroyed. The variable is called cameraViewObject, although none of these lookups has anything to do with a camera. The name is probably left over from copied code, and it makes the check read as if it concerned a camera.

I'm renaming it to openView, since it holds the UI view whose open state is being tested. I'm keeping a single reused variable rather than declaring one per lookup. That matches the current structure and keeps the change purely cosmetic, so the conditions, the Unity null check and the order of the lookups all stay the same. The variable is local to this method, so nothing outside it needs updating. No new test is needed, but any existing check of banner visibility should still pass unchanged.